Writing an H.264 byte stream into an MP4 goes wrong when the buffer is not perfectly tidy. A stray zero byte before a start code can make the start code go unnoticed, and zero padding after the last unit can make the reader run past the end of the buffer. Every written sample is also marked as a sync point, and each unit in a buffer adds its own time. Padded buffers should be accepted in full, only IDR pictures should be sync samples, and one buffer should advance time once.

The start-code scan in ReadOneNaluFromBuf uses chained post-increments, buffer[i++] == 0x00 && buffer[i++] == 0x00 and so on. Because && short-circuits, a failed comparison leaves i moved forward by however many bytes were already read. With one leading zero, the four reads consume the zero and the first three bytes of the real start code, fail on the fourth, and the scan resumes at the start code's last byte, so it misses it. The reads also have no bounds check. When trailing zeros near the end match the first comparisons, the next read goes past buffer.Length. The inner loop that looks for the next start code has the same two faults.

I will rewrite both loops to compare at fixed offsets, i through i + 3, after checking that i + 3 < buffer.Length. I step forward by four only on a match and by one otherwise. A cursor that moves one byte at a time is simpler than trying to fix the increments, and it keeps the existing size calculation as it is. When no later start code is found, the unit runs to the end of the buffer, so trailing padding stays with the last unit.

In the write loop, MP4WriteSample is always passed true for the sync flag. I will pass nalu.Type == 5 instead, so only IDR slices count as sync samples. Each unit also receives the full timeInterval. After the first unit is written I will set timeInterval to zero, because the later units of the same buffer belong to the same frame. The test should write a buffer with a leading zero and two trailing zeros. It should assert that the full length is returned and that the slice appears in the file with its 4-byte length prefix.